Pulling the cap off a med item feels sluggish. While the cap is held and before the pin detaches, it moves only about half as far as the hand does, so the player has to pull much further than expected before it comes off. The cap should follow the hand one-to-one along its slide axis and still not jump when first grabbed.

Right now BeginInteraction stores the hand's z in the Pin's local space as m_handZOffset. While the cap is held and the pin is still attached, the update reads the hand's z in the same Pin space and subtracts that offset. The Pin moves with the cap, though, so its frame moves as the cap slides. Each step of cap travel shifts the reference frame and eats part of the hand's motion, which probably explains the roughly half-speed tracking the existing test locks in.

I'll take both readings in base.transform.parent's space instead. The slider does not move its parent, so the frame stays still while the cap travels. Both the grab offset and the per-frame value have to use that same frame, or the offset no longer cancels and the cap jumps on grab. This relies on the slider always having a parent, which still needs a check. The jitter averaging and the resume from m_TotalPosChange stay as they are. The J3 test should now assert that the cap follows the hand and reaches its end position in fewer steps, and that it still hands off to the Pin with the same held and mass state.